DateSpanIncludesFeb29 in RepaymentPlugins gives wrong results when the later date is passed first. Only the years from FirstDate's year up to SecondDate's year get checked, so reversed arguments skip the span entirely. The check should give the same answer whichever order the two dates come in.

Right now DateSpanIncludesFeb29 takes FirstDate.Year and SecondDate.Year and loops from the first up to the second, checking DateTime.IsLeapYear for each year. If a caller passes the later date first, the loop condition is false from the start. No year is examined and the method reports that no Feb 29 is included. The comment even says FirstDate is expected to be the earlier date, but nothing enforces that. Rather than hunt down every caller and fix argument order, I'll normalise inside the method: if FirstDate is after SecondDate, swap them before reading the years.

Swapping keeps the rest of the logic untouched, including whatever follows the leap-year test. I'll update the comment to say the ordering is now guaranteed. Equal dates need no swap. A test should call the method with the same pair in both orders across a leap day and expect identical results. It should also confirm the result for a span with no Feb 29 is unchanged.